The main UI code and the panels around it are hard to read. Locals carry names like Prefab, str1, str2, time1 and year that hide what they hold, redundant casts clutter the code, and one comment points at a method name that does not exist. The worst case is the popup helpers: they pass something called Prefab to a method meant for an already-created popup instance. I want clearer names and no leftover noise, with no change in behaviour, so the next person can follow the popup flow and the countdown helpers without tracing every variable.

In MainUIManager, the base panel and popup builders call Instantiate on a prefab and then add `as GameObject`. If basePanelPrefab and the Prefab parameter are typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Before I drop it I need to check how basePanelPrefab is declared. If it is a plain Object, the cast is doing real work and has to stay. The parameter of addPopupPanel is already a GameObject, so that one is clear.

The more misleading part is in the three Show helpers: the gather-crops success panel, the happy tip and the plant reward tip. Each one takes the result of XAssetPoolManager.GetObject, stores it in a local named Prefab, and passes it to AddPopup. AddPopup's own comment says it places an instance the caller already created. So the value is probably a live object from the pool, not a prefab. The name suggests it still needs instantiating, and someone could "fix" that by routing it through addPopupPanel and end up with two instances. I'm renaming the local to popupPanel to match AddPopup's parameter. I'm keeping the call path as it is, because the method itself does the right thing. That same comment also says "addPopup", which matches no method, so I'm pointing it at addPopupPanel.

The same readability pass goes through the related classes:
- In onLineGift, the config strings get names that say which config key they come from, and the temporary num local goes away.
- The pointless empty dictionary that was immediately overwritten is removed.
- The extra ToString on a value that is already a string is removed.
- time1 becomes a name that says it is the first wait in seconds.
- The getS helper becomes getCountdownString, here and in MainPanelController.
- In MainPanelController, year and newYear become today and savedDate.
- The level-name trimming locals get names for what each step yields.
- In UIPrize, gleArr becomes slotAngles, and an unused parsed id is removed.

None of these should change behaviour. I have to check that every use of each renamed name is updated, including any other callers of getS in either class.

Renaming getS affects a test. MainPanelTests looks up the method by string through reflection with NonPublic | Instance. A stale name there would not fail to compile; it would fail when the test runs. So the string in the test has to move to getCountdownString in the same change.

The test should pin down that the formatter still produces the same output on both MainPanelController and onLineGift: "01:02:05后提现" for 3725 seconds and "00:00:09后提现" for 9. That shows the rename kept the method reachable and its output unchanged. For the popup helpers and the removed casts there is no logic to test beyond the fact that it compiles. The only real risk is the cast, which is why the declared type of basePanelPrefab is the one thing I check before touching it.